When an existing revenue is moved to a destination agency code that doesn't exist, the request fails with a generic error and says nothing about the real cause. It should instead refuse clearly, naming the unknown destination agency code as the create path does, and leave the revenue's agency unchanged.

When a revenue with the requested RevenueCode already exists, the code looks up the destination agency with FirstOrDefaultAsync on AgencyCode and uses newAgency.AgencyId at once. An unknown DestinationAgencyCode gives null there, so dereferencing it throws, and the surrounding catch turns that into a generic failure message. The caller can't tell that the agency code was the problem. The fix is to check for null right after the lookup and return early with Succeeded set to false and the same "This Destination Agency Code '…' does not exist" wording the create path further down uses, so both paths report it the same way.

Returning before the assignment means Update and SaveChangeAsync never run, so the revenue keeps its current AgencyId. Leaning on the catch block isn't enough, because its message is generic. A test should send an existing RevenueCode with an unknown DestinationAgencyCode and check three things: Succeeded is false, the message names the code, and the stored revenue's agency is unchanged. A second test with a valid code should confirm the move still happens.